The test that seeds a complete .part file calls Listed("manifest.json")[0] twice, once to build the .part path and once to find the source file to copy. This duplication is noisy and lets the two uses drift apart. I want the test to look up the resource once, with its behaviour unchanged.

Right now the test calls Listed("manifest.json")[0] twice. The first call builds the .part path under the new directory. The second builds the path of the file in Site that gets copied into it. The whole point of the test is that the .part holds exactly the bytes of the listed resource, so a run that stopped while hashing it must not resume past its end. That only holds if both expressions name the same entry. If someone later changes the index or the manifest name in one place but not the other, the copy could come from a different resource than the one the .part path names, and the test would stop checking what its comment says.

I'll read the entry once into a local, resource, and use it for both the .part path and the File.Copy source. The directory creation, the --verify launch, and the assertions on the result JSON stay as they are, so what the test asserts does not change. Nothing else needs touching.